The ocean surface can throw index-out-of-range errors, or draw the wrong shape, when the wave trains don't quite reach the right edge of the visible span. That happens, for example, when the wave parameter queue runs dry or the spawn loop gives up after its try limit. The ocean should keep updating and rendering sensibly in these cases instead of depending on full coverage to stay in bounds.

In UpdateSegments, the loop walks the segments from the left edge and advances waveInfoIndex whenever left passes m_waveInfoList[waveInfoIndex].endPos. Nothing stops the index from running past the end of the list. The spawning code even says it keeps spawning until the trains cover the span *because* of that missing bounds check. But that loop gives up after maxTries, and it also branches on an empty m_waveParamsQueue, so full coverage is probably not guaranteed. An empty list would fail at the very first access. I'll return early when m_waveInfoList is empty, and only advance the index while it is below Count - 1. That way any trailing segments reuse the last wave instead of indexing past it. I'll also trim the spawning comment so it no longer claims the bounds check is missing.

I prefer guarding the index over forcing more spawns. Spawning is capped on purpose, and the reader should be robust on its own. Separately, the intersection routine builds pos2 from segmentEnd, yet the segment it tests ends at segmentStart + 1 (iSegment2 is computed that way). So pos2 should use segmentStart + 1 to match the pair of vertices actually compared. Tests should pin down three things: an empty wave list doesn't throw, a list whose last endPos is left of the visible right edge updates without exceptions, and the intersection point lands between the two adjacent segment vertices.